The code that positions the camera for the world overview screenshot uses cryptic local names (`lj`, `cm`), so it is hard to tell what the camera placement is derived from. The names should say what each value means, with the captured image staying exactly the same.

In the screenshot routine of `World`, I take the larger of `GridWidth` and `GridHeight`, halve it, and put the camera at a position built from that half: minus half of it on x and z, the full half on y. After that it looks toward a point a third of the way into the grid. The names `lj` and `cm` say nothing about this. It is unclear what they were meant to abbreviate. I'm renaming them to `longestSide` and `halfSide` so the placement reads as plain geometry.

This is a rename only. The ternary, the division by 2f and the vector components stay as they are, so square grids and non-square grids behave the same as before. I'm keeping the ternary rather than switching to `Mathf.Max` so nothing changes in this pass. The same kind of cleanup is happening in `DebugUI`, `Player` and `Upgradeable`. A test can only confirm that the camera position for a given grid size is unchanged.